When the server sends an activity update notification, the client does not route it to the EyeSDK integration, so activity changes never reach that SDK. The client should pass incoming activity update messages to EyeSDK once networking is set up, keeping it in sync with server-side activity state.

The init method in sdMissionMsg registers handlers through SDNetGlobal.setCallBackFunc. Among them are the play-time and all-task-list notifications, keyed by EMNetMsg enum values cast to int. Nothing is registered for SC_ACTIVITY_UPDATE_NTF, so that message probably reaches no handler and EyeSDK never learns about it. I add one more registration in the same block, before the method returns true, so the activity handler is bound at the same point as its neighbours.

This message type exposes its own static_id, so I key it on SC_ACTIVITY_UPDATE_NTF.static_id rather than adding an EMNetMsg member. The handler is EyeSDK.OnMessage_SC_ACTIVITY_UPDATE_NTF, added elsewhere. It must match the callback signature setCallBackFunc expects and must cope with the client being in any state when the message arrives. I still need to check that no other code registers this id, since a second registration could replace or clash with mine. A test should send the notification after init and confirm the EyeSDK handler runs exactly once.